The overlay loading in LoadMaterial logs its begin and end messages by wrapping an existing string variable in a needless interpolated string. That adds noise and a pointless string allocation. The log calls should pass the message directly, with the logged text unchanged.

In LoadMaterial, logText is set to "load overlay begin!" and later to "load overlay end!". Each value is passed to AnotarLogger.Info as $"{logText}". The interpolation holds only that one variable, so it yields the same text and adds a formatting step and a spurious space after the opening parenthesis. Passing logText straight to AnotarLogger.Info keeps the output identical and reads more plainly. I keep the logText variable rather than inlining the literals, since it is reused between the two calls and that keeps the change small.

The only edge case is whether Info has an overload that treats a plain string differently from an interpolated one, for example as a format template. These messages contain no braces, so the output should not change either way, though the overload choice is worth a quick look. Nothing else in the method changes. A test, if any, only needs to confirm that both messages are still logged word for word.